The code that merges CPU package entries and their group affinities uses names like a1, a2 and a3. The same names mean different things in the two methods, so the merge logic is hard to follow and review. The names should say what each variable holds, and behaviour must not change.

The package-grouping loop takes cpus[i] as a1 and walks the later entries as a2, folding any with the same Id into a1 through Merge. Inside Merge, though, a2 is an affinity from the other package, a1 is one of our own, and a3 is the match found by Group. Reusing a1 and a2 across the two methods with unrelated meanings is what makes this confusing. I'll rename them by role. In the grouping loop, a1 becomes first and a2 becomes later. In Merge, a2 becomes other, a1 becomes own and a3 becomes match. This is a pure rename. Adding comments instead would leave the names misleading, and restructuring the logic would mix behavioural risk into a readability fix.

Every comparison, the Bitmask OR, the new GroupAffinity and the i = j stepping stay exactly as they are. The outer stepping looks like it deserves its own separate look, because the inner loop always runs j to cpus.Count. I won't touch it here. No callers change, since these are locals and a private method. Existing tests, or a quick one, should still confirm three things: packages with equal Id merge, bitmasks for a shared Group are OR-ed, and an unseen Group is appended.